The pipe-following step in PipeFactory reads targetPipeTrans.position three times in one statement every frame. Each read goes back through the Transform. The world position should be read once per frame. The pipe's movement must stay exactly as it is today.

Each frame, this block lerps targetPipeTrans toward lastPosition's x and keeps its own y and z. The factor is Time.deltaTime times 0.0017, not the fixed 0.0017 the comment says. The single statement reads targetPipeTrans.position three times: once as the lerp start and twice for the target's y and z. On a Transform, each position read is a property call that works out the world position again. So the same value is fetched three times when one read would do.

I'll read the position once into a local Vector3 and use it for the start, y and z. Nothing can move the transform partway through the expression, so all three reads already return the same value. The result is numerically identical. I'm leaving the lerp factor and target alone, since changing the movement is out of scope here. A test should check that, from a known start, one frame moves x by the same amount as before while y and z stay put.